Each master-data save method in the BLL repeats the same steps: read the user action, choose the insert, update or delete statement, reject unknown actions, run it and report the outcome. The copies have drifted, for example in how an unknown action is detected. Corporate CTCL dealer saving should share one common path with the other masters. Its messages and row handling should stay as they are today.

Today SetCorporateCTCLDealer turns UserAction into a char with UserActionOf and picks one of three SQL strings for 'A', 'E' and 'D'. If none matches it returns "Unknown action " plus the raw value. Otherwise it works out the current dealer code, falling back to CTCLDealerCode when CTCLCurrDealerCode is blank. It runs ExecuteNonQuery with :firm, :dealer, :grp and :cur, then passes the row count to Outcome. The label uses the new dealer code on an add and the current code otherwise. Other masters do the same, but some test for ' ' and others for a null statement. I will route them all through one SaveByAction helper that takes a label, the raw UserAction, the three statements and the parameters. The check and the outcome wording then live in one place.

The dealer method is the awkward one because its label depends on the action. I still call UserActionOf to build the label before handing the raw UserAction to the helper. Parsing twice is cheap and keeps the helper's signature the same as for the simpler masters. The fallback from a blank current code must stay, since both the update and the delete filter on :cur. I still need to confirm that SaveByAction returns the same "Unknown action" text. Tests should cover add, edit and delete, an unknown action, the label choice, and the blank-current fallback.